The error log form still carries a redundant cast in the code that sizes the message label. It adds clutter, and the same noise appears across several other forms. The goal is to drop it with no change to behaviour or layout.

Today `labelMessage` gets its height from `backButton.Graphics.MeasureString(pErrorLog.Message, labelMessage.Font).Height`. That float is cast explicitly to double, passed to `System.Math.Round(..., 0)`, turned into an int, and then 5 is added. The cast does nothing. A float converts implicitly to double but not to decimal, so the compiler still picks the `Math.Round(double, int)` overload without it. The widening conversion and the rounding result are exactly the same, so the 18.4 → 23 example in the comment still holds. The width calculation does not change.

I'm doing the same cleanup in the other forms that carry casts like this. `DebugLogDetailsForm` has the same `Math.Round` cast. Other forms cast `this` to Form or Control, `panelDP` to Control, or `ObjectArrayOfItems` to Object[]. Those casts should likewise be redundant, provided the target parameter types match.

A test should confirm that the message label's measured height comes out the same as before for a sample message.